The best-selling dishes table on the statistics page over-reports numbers. When a dish has extra related detail records, its sold quantity and revenue are counted several times. Each invoice line should count exactly once, so the report reflects real sales.

The best-seller query joins invoice detail rows (hdct) with the dish (ma) and other related data, builds one projection per joined row, then groups by dish name and sums SoLuong and Gia * SoLuong. If the join fans out, for example because a dish has an extra ChiTietMonAn row, the same invoice line appears more than once in a group. Its quantity and revenue are then multiplied. TheLoai already uses Distinct, so only the sums are wrong. Anh takes the first row, so it is unaffected.

Rewriting the join chain is one option, but it risks breaking the other fields that rely on it. I'd rather carry the invoice detail row itself into the projection as Dong. Inside each group I can then apply DistinctBy on it before both sums. Each invoice line is counted once however many joined rows it produced. The price formula itself stays the same.

A test should give a dish an extra ChiTietMonAn record. It should then check that the table shows the true quantity and a revenue figure that is not doubled.